The RevitLayer code calls RalneFen.General.UtilsHelper.ExtractValue to strip unit text from parameter strings, and it refers to Logging by a short name that does not resolve cleanly. The project should build without those outside references, and value extraction and logging should keep working as they do now.

In RevitHelper, when idDOR does not take the first branch, it is passed through RalneFen.General.UtilsHelper.ExtractValue. The code then treats the comma as the decimal mark whenever the last comma comes after the last dot. The parameter-reading code elsewhere calls UtilsHelper.ExtractValue in the same way. I want this layer to use ParameterEditing.ExtractValue, which already lives in RalneFen.RevitLayer, so I switch both call sites to it. The comma-and-dot handling after the call stays the same. I still need to check that ParameterEditing.ExtractValue returns the same numeric text for inputs such as "1.234,5 mm", and a test should pin that case down, along with a bare "2,5".

Logging causes the same problem. Inside RalneFen.RevitLayer the name Logging probably clashes with a namespace, because RalneFen.Logging.Facade exists. So in several RevitLayer files I add an alias inside the namespace, using Logging = RalneFen.Logging.Logging. That is why RevitHelper also gets the alias, even though this hunk changes only the extraction call.